The formula classes do not agree on how they report failures. Each one raises its error and its "variable input quantity ignored" notice with a different message-type name, and each one marks a failed calculation with a different monitor code. This file uses MsgErr, MsgVerbose and InputCalcNotPerformed. Every formula should report these cases with the same message types and the same error monitor code, so that callers and logs treat them alike.

In this formula's catch block, the FS-608 message is raised with MsgTypeEnum.MsgErr. The result's value is set to Null and its monitor code to C7mDP.MonitorCodeEnum.InputCalcNotPerformed. The notice that the formula does not support a variable input quantity goes out as MsgTypeEnum.MsgVerbose. The sibling formulas each use their own names for the same ideas: mtError, FSMTEError, vb6LogDiagSubErr and TYError_Msg for errors, and mcInvalid, FSMCError and MC_FormulaCalcError for the failure code. Those are probably not all real members of the shared enums. Even where they are, consumers cannot match one failure code across formulas.

I am moving every formula onto one set of names: mteError for the exception message, mteStatus for the ignored-quantity notice and mcError for the failed result. I am not adding aliases, because one canonical value is what makes the reporting consistent. The rest of the catch path stays as it is: the Null value, the null check on irm and the message text. The other formulas need the same edit, and any starting monitor codes such as MC_Direct become mcGood. A test should force an exception and check that the result carries mcError and a Null value, and check that the input-quantity call raises mteStatus.